Two bugs need fixing. After continuing a saved game, the inventory panel shows no slot for a stack the player already had (for example two Krystals) until some new item comes in. And once an NPC's dialog has been read, walking out of range and back never opens it again, even though that should work. Both break the game after a save or a first conversation.

On load, InventoryManager.Start fills Items from SaveManager's ItemsInInventory, replacing slots that already exist and appending the rest. It never builds the UI slots, so ItemsUI stays empty until something calls ListItems, probably AddItem. I'll call ListItems at the end of Start, which beats rebuilding lazily when the panel opens. In NPCController, after a conversation ends, CanMove is set back to true but Dialog.Instance.completed stays true. Probably that keeps the finished-dialog branch running, so the else-if that re-arms canTalk when the player is past distaceToTalk never fires. Clearing completed in that branch restores movement only once per conversation and lets the re-arm happen.

In the inventory test, after the slot is used and closed, I'll go out to the main menu, continue, open the inventory, and check for exactly one slot showing "Krystal" and "2". In the NPC test, I'll walk left and then back and check that the DialogPanel shows and CanMove is false. Because the NPC now blocks the player again, the lift test can't start with At(114). It has to click through the NPC's two sentences and then walk to x 114.